Building the background crop rectangle for a table cell throws a null reference when the table's field position has no column position list, or none for this column. This happens for tables whose column layout was never explicitly positioned. The crop should still be produced in that case, with the cell's X and width taken from the column's own definition.

Right now the helper works out a table cell's crop rectangle from the field position's per-column and per-row entries. It calls FirstOrDefault on fieldPosition.Columns and fieldPosition.Rows directly, so a null collection throws. Even when the collection exists, a missing column entry leaves columnPos null, and then columnPos.X and columnPos.W throw when the BackgroundCropDimensionDef is filled in. The prior-rows height calculation already guards Rows with a null-conditional, so the column and row lookups should do the same.

For X, when there is no positioned column I fall back to column.X added to fieldPosition.X. For width there is nothing stored on the column to fall back to, so I take it from GetColumnWidths(field, fieldPosition), indexed by the column's position in field.Columns as found by FindIndex on Id. That assumes GetColumnWidths returns one width per field column in the same order, which I still need to check. If FindIndex returns -1 the index would be out of range. One gap remains: rowPos.H is still read directly, so a missing row entry still throws, and that needs separate handling. Tests should cover a null Columns list, a Columns list without this column (X and W come from the fallbacks), and the existing positioned case, which should stay unchanged.